Log calls across the view models pass severity in several different ways: a nested debug-level enum on the logging service, a separate debug logging level, a message severity from the events namespace, and an event type. This makes it hard to filter or compare entries by severity, and it ties every view model to the logging service's own nested types. The inventory count item page should report its failures on the same common severity scale as the rest of the app. Its failures are cancelling a bin count, counting an item and handling a scanned barcode. They should still be logged as errors, with both the exception message and the stack trace.

In InventoryCountItemPageViewModel there are three catch blocks: in CancelBinCount, CountItem and BarcodeScanned. Each one writes two debug events through loggingService.LogDebugEvent, one with ex.Message and one with ex.StackTrace. The source is tagged as the class name plus the method name. The level comes from MisaVio.Services.LoggingService.DebugLogLevel.Error, a type nested inside the logging service. Other view models use unrelated types for the same parameter position, such as DebugLoggingLevel, Events.MessageSeverity and EventType. So "severity" means something different depending on which file wrote the entry.

The logging calls are moving to one shared scale: System.Diagnostics.TraceLevel, passed as an int. I am updating this file to match. The logging service probably takes a plain int for the level now, which is why callers cast rather than pass the enum directly. Using the framework's TraceLevel keeps the view models off the logging service's nested types. Each call stays fully qualified, as the other files do. I could add a using directive, but I am leaving that out to keep this file consistent with the rest.

All six calls keep their meaning. Each site was an error before and becomes TraceLevel.Error, so no entry changes its level. The source strings, messages and stack-trace logging stay as they are, and so does the exception handling: the catch still swallows and logs. ex.StackTrace can be null for some exceptions. That is passed through just as before, and whether the service handles null text still needs a look. The other places that used DebugLogLevel, and the logging service's own signatures, must move together with this file or the build breaks. After the change, nothing else should still use the nested enum.

A test should force an exception in each of the three methods. It should then check that a mock logging service receives two LogDebugEvent calls with the expected source string, the exception message in one and the stack trace in the other, and a level equal to the int value of TraceLevel.Error.